The client cannot show the monster pet the player carries. The attribute data records which pet is carried and at what star, and the pet view can show pet families and stars, but no pet ever appears in the world next to the player. The carried pet should appear as a client-side entity, named and modelled after its star's row, and tied to the player as their pet. It should be removable cleanly, and it should be updated every frame like other entities. Without this, the carried pet exists only as data, and nothing in the scene can follow, speak or react.

Today the entity manager builds the player and dummy entities from an outlook and keeps them in `_entities`. It cannot make an entity that exists only on the client. It has no way to tear an entity down, and it never gives entities a per-frame hook after the documents update. `XAttributeMgr` now carries `PlayerMonsterPet`, a `FollowerRoleData` with `carry_monster` and `carry_monster_star`. `XMonsterPetDocument` can resolve a `FollowerMonster` row by id and star. What is missing is the step that turns that into an `XMonsterPet` in the world.

I want a single entry point, `CreateClientMonsterForPlayer`. It returns null when there is no player, when nothing is carried (`carry_monster` is 0), or when the star has no row. Those are all ordinary states, not errors. Otherwise it builds the pet with its own `XAttributes` named from the row, sets its star, and sets `MaterID` to the player's id. It registers the pet in `_entities` and links it back through `Player.MonsterPet`. The model comes from the `XEntityPresentation` row for the monster's `enemyid`. If that row is missing, the pet still exists with no `Ator`, and later code must tolerate that.

Ids are the first real decision. The server hands out entity ids, so a client-made pet must not collide with them. Counting down from `ulong.MaxValue` keeps client ids at the far end of the range, and each new pet gets a fresh one. This is probably far from anything the server sends. For the profession and presentation tables I prefer lazy properties that load through `XTableAsyncLoader` on first access, so startup does not pay for tables that only the pet path needs.

Destruction needs care. `DestroyEntity` marks the entity `Destroying`, calls `OnDestroy` and `Uninitilize` (which detaches components, so things like a chat bubble clean themselves up), and removes it from `_entities`. It then clears any role whose `MonsterPet` still points at it, so no player keeps a dangling pet. Finally it destroys the `Ator` and flips `Deprecated`. `PostUpdate` walks a copy of the entity values, so an entity can be destroyed during its own update without breaking the loop. This depends on `XEntity` gaining `Ator`, `Destroying`, `Deprecated` and the virtual lifecycle hooks. Game start must seed `PlayerMonsterPet` and call `XEntityMgr.PostUpdate` each frame after the documents. `XMonsterPet` and the role's `MonsterPet` field still need a check to confirm they fit this use.

Tests should cover these cases:
- Nothing is created when no pet is carried or when the star has no row.
- A carried pet gets the row's name, the carried star and the player's id as `MaterID`.
- The pet is findable in the manager and set as the player's pet.
- Two pets get different ids.
- After `DestroyEntity`, the pet is gone from the manager and the player's `MonsterPet` is null.